The salary details form's save handler is hard to follow because its working variables have names that say nothing about their purpose. The status code that decides between the "saved", "already exists" and "error in executing query" messages is called a count, even though it never counts anything. The SQL text variables carry meaningless numbered names, and the employee id used when deleting salary details on another form is just "num". I want these renamed to describe what they hold, with the comments updated to match. Behaviour must stay exactly the same. The goal is to make the save and delete logic safer to change later.

The save handler declares one integer, `icount`, at the top and uses it for every save. In the non-Access path it holds the value returned by `TelreVo.BusinessObject.InsertMst_SalaryDetail`. The comments say 0 means saved, 1 means duplicate and 9 means query error. In the new-record branch, a failure in the follow-up UPDATE also sets it to 9. In Access mode it stays 0. The message shown at the end is chosen only from this value. The name suggests a row count, and the existing comment even explains that the Access insert "does not return a count". That is a sign the name misleads anyone reading the code. Separately, the Access INSERT text is built into `str444` in both the new-record and update branches. The follow-up Access UPDATE in the update branch is built into `str44`. Neither name tells the reader what the string is.

What is needed is a rename, not a redesign. I will rename `icount` to `saveResult`, both `str444` variables to `insertSql`, and `str44` to `updateSql`. The code itself suggests a bigger step: turning 0, 1 and 9 into named constants or an enum. That would mean changing what `InsertMst_SalaryDetail` returns, or wrapping it, which reaches into the business object and beyond this form. I want this change to be purely about names, so that review comes down to checking that every reference moved together and nothing else did. The numeric checks `== 0`, `== 1` and `== 9` stay as they are, and so do the message strings, including their existing spelling.

The comments around these variables refer to `icount` by name in several places. They cover the Access-mode note, the note above the follow-up UPDATE, the catch that sets it to 9, and the note above the message selection. Each of these has to say `saveResult` instead, or the comments end up pointing at a variable that no longer exists. The wording of these comments otherwise stays the same.

The same clean-up applies to the delete path in the related form. There, `System.Convert.ToDecimal(this.ID)` is stored in `num` and then either concatenated into the Access DELETE or passed to `BusinessObject.DeleteMst_SalaryDetail`. Renaming it to `empIdToDelete` makes both uses read clearly. The conversion still happens before either delete path runs, so a bad ID still deletes nothing.

There are some scoping points to check. The two `insertSql` declarations sit in separate blocks, one in the new-record branch and one in the update branch, just as the two `str444` declarations did. So they do not collide. `saveResult` is declared once and shared by both branches, as `icount` was. I need to make sure every reference is renamed, including the update branch's re-insert, its `if (saveResult == 0)` check, and its final message checks. A leftover `icount` would fail to compile, which helps. I should also check that nothing else in the class, such as a field or another local, is already called `saveResult`, `insertSql` or `updateSql`. If one were, the rename could silently change which variable is used.

Because nothing about behaviour should change, testing mostly means confirming that nothing moved. The project must build. A save of a new record and an update of an existing one should produce the same message for each result code as before. That is no message on success, "This Record Alaready Exist" for 1, and "Error In Executing Query" for 9. Both the Access and the non-Access modes should be covered. The delete on the other form should still remove the rows for the employee in ID, in both database modes.